After UpdateSymbolWithLookupTableValue applies a lookup-table row to a symbol, the chosen row's key (for example "S2") should be saved under the user's registry so the content explorer remembers the selection. Today the test never checks this, and the registry save appears not to happen. It should be saved and covered by the test.

Before the registry write, the data server code refreshes a smart label's graphics. It decides whether the graphic is a smart label with ((dynamic)objGraphic).Type == SmartLabelElementType. Type probably comes back as an enum or some other non-int value, so this dynamic comparison can throw or fail at runtime and stop the registry save. Casting Type to int before comparing against SmartLabelElementType is the smallest fix. It keeps the existing dynamic access rather than reworking how the graphic is typed, and the UpdateGraphics call stays as it is.

The test needs to prove the save. It clears the ContentExplorer key under the Part048.Application Sketch environment with DeleteSubKeyTree, passing false so a missing key does not throw. Clearing first means a value left by an earlier run cannot make the test pass. After the update, the test checks that AttributeViewerKeyValue reads "S2", next to the existing checks on the attribute values.